When I edit a software entry and change or clear its borrower, the previous borrower still lists the old entry. The borrower's list only ends up right when the borrower stays the same. Each borrower should list exactly the entries they currently hold.

After the mask returns OK, the code checks only `vm.Software.Borrower`, the edited copy's borrower. It adds the copy to that borrower's `Entrys` and removes `vm.UndoSoftware` from the same list. That is only correct when the borrower is unchanged or the original had none. If the borrower changes from A to B, the original is never in B's list, so the removal does nothing and A keeps the stale entry. If the borrower is cleared, nothing is removed at all.

The fix is to take the original out of its own borrower's list, `vm.UndoSoftware.Borrower`, under its own null check, and then add the edited copy to its borrower's list. I do this rather than comparing old and new borrowers, because it covers every case. When the borrower is unchanged, the original is removed and the copy is added, which matches the old behaviour. The same flaw appears in the music, book, game and movie views and in the shared `Edit<T>`, so they need the same change.

Tests should check:
- A to B leaves A without the entry and B with the edited copy.
- A to none empties A.
- None to B works.
- An unchanged borrower ends with the copy only.